The dragon enemy script is hard to read and maintain. Every Unity type and call is written with the full `UnityEngine.` prefix, and there are needless casts such as `(UnityEngine.Component)` on colliders and hit transforms. It uses `Random.Range(-1, 3 + 1)`-style bounds, and the local variable holding the dragon kill count from PlayerPrefs is misleadingly called `tomeTotal`. The code should read like ordinary hand-written Unity C# so future gameplay changes are easy to review. Game behaviour must stay exactly the same: speed bonus range, attack choice odds, layer mask, rewards and achievement thresholds.

Right now the script imports `System` but uses nothing from it. Every Unity type is spelled out in full: `UnityEngine.Transform`, `UnityEngine.WaitForSeconds`, `UnityEngine.Physics.Raycast`, `UnityEngine.Object.Instantiate` and so on. The layer mask is initialised through an explicit `(UnityEngine.LayerMask)512` cast. `OnTriggerEnter` and `Fight` cast the collider and `hit.transform` to `UnityEngine.Component` before reading `gameObject`. The random rolls are written as `Random.Range(-1, 3 + 1)` and `Random.Range(0, 2 + 1)`. All of this works, but it buries the game logic in noise.

The fix is to import `UnityEngine` instead of `System` and drop the prefixes everywhere. I considered keeping `using System;` alongside the new import, but I can't. Both namespaces define `Random` and `Object`, so unqualified `Random.Range` and `Object.Instantiate` would become ambiguous and fail to compile. Dropping `System` is safe because the remaining uses are already fully qualified: `System.Collections.IEnumerator` on the coroutines and `[System.Serializable]` on the class. The `(Component)` casts can go because `Collider` and `Transform` both inherit `gameObject` from `Component`. The `LayerMask` cast can go because Unity provides an implicit conversion from int, so `layerMask = 512` means the same thing.

I have to be careful with the random bounds. The integer overload of `Random.Range` has an exclusive maximum, so `3 + 1` becomes 4 and `2 + 1` becomes 3. That keeps the bonus range at -1 to 3 and the action roll at 0 to 2. The action roll matters because `action == 0` selects the breath attack and everything else is a melee hit, so the odds must not shift. `speed = speed + (bonus * 0.2F)` becomes a compound assignment, which is the same arithmetic. I'll leave the older-style members alone: `audio`, `@base.animation`, `gotT.active`. Changing those would change behaviour and is a separate job.

In `TakeDamage`, the value read from `PlayerPrefs.GetInt("s4")` is compared against 1, 10, 50 and 100 to unlock the `drag1` to `drag4` flags. It's clearly a dragon kill count, not a tome count, so I'll rename the local to `dragonsDefeated`. The PlayerPrefs keys themselves must not change, or saved progress would be lost. The if/else chain and its order stay as they are, so at most one flag is set per kill. The rewards stay as they are too: the "C" and "E100" resource loads, `GameScript.exp += 100`, and `GameScript.enemiesDefeated++`.

The sibling scripts have the same style and should get the same treatment so the codebase stays consistent. `UnitScript` and the witch enemy use Unity types heavily and need the same import swap. Files like the slime and magic tablet enemies reference no Unity types directly, so for them it's enough to drop the unused `using System;` and tidy redundant parentheses in casts. Any other script still relying on `System` for something real would need a look before removing the import, but I'd expect a compile to flag that immediately.

There's no logic change to test for, so verification is mostly about pinning down equivalence. The project must compile with no ambiguous-reference errors. The rolled speed bonus should stay within -1 to 3 steps of 0.2. The attack roll should still produce 0, 1 and 2. Raycasts should still hit only layer 9 through the 512 mask. A dragon kill should still grant 100 experience and unlock the next `drag` flag only when the `s4` count crosses its threshold.